An enemy that gets hit right after it fires never fires again. If a basic shooter is stunned in the short pause that follows its shot, it recovers and wanders, but it stays silent for the rest of the fight. Enemies should come back from a stun and keep attacking. The basic shooter should shoot again once the stun is over, and the spread shooter should keep its usual interval between spreads. A hit that lands during a teleporter's wind-up should still count: the volley is cut off, the damage applies and the stun holds.

The shot cycle in Enemy's WindUpShoot uses isNextEnter as a lock. States 4 and 5 are set from outside and cancel the remaining steps. The early exit frees the lock. After the shot, though, the coroutine sets the state to 1 if it is not 4 or 5, waits 0.5 seconds, and then frees the lock only if the state is still neither 4 nor 5. A hit during that last half second probably sets state 4, so the check fails, isNextEnter stays false, and nothing ever starts another cycle. That is the silent enemy after a stun.

I will drop the 4 from the final check so that the lock is freed unless the state is 5. I will also rewrite the summary comment to match. I keep 5 because it probably marks a state where the enemy should not fire again, and freeing the lock there could bring a finished enemy back. I do not want to free the lock from the hurt handling instead, because that would split the ownership of isNextEnter between two places. It would also risk a second cycle starting while the first is still yielding. The exit that sets state 1 stays guarded against both 4 and 5, so a stun is not overwritten.

The edge case that matters is a hit during the wind-up itself rather than after the shot. Whatever path the cycle takes, the stun must hold and the damage must stick. I also have to check that freeing the lock during state 4 does not let a new wind-up start while the enemy is still stunned. The subclasses probably gate the start on the state, but that needs a look.

For tests, the basic-shooter test should hit the shooter straight after its second shot instead of waiting 0.6 seconds first. It should then check that the count stays at 2 for 2 seconds and reaches 3 after another 7. The spread-shooter test should widen shotRange to 6, stun the shooter, and check that nothing fires during the stun. The count should be 6 after 2.5 seconds and 18 after 3.5 more. The teleporter test should wait until the Animator State is 2, hurt it, and then check that _currentHealth is 140 and isStunned is true 2 seconds later. The test names should grow to describe the new behaviour.